The integer and unsigned-integer operation handlers wrap almost every arithmetic, bitwise, shift and comparison result in a cast to the type the expression already has, such as (int), (UInt32) or (bool). The casts do nothing, yet they make readers wonder whether a narrowing or overflow conversion is meant. This matters most where the comments explain wrapping, shifting and truncation. I want these redundant conversions gone so the code says exactly what it does. The produced values, their runtime types and the error results must stay exactly as they are now.

Right now IntOp works on two int operands, val1 and val2, and UIntOp on two UInt32 operands. Each case sets type to the matching TypeMgr entry and assigns a value to result. That same variable also receives a CyErr in the default branch, so it is probably an object-typed slot that boxes whatever it is given. Nearly every assignment casts first: (int)(val1 + val2), (UInt32)(val1 ^ val2), (bool)(val1 == val2), and so on.

In C#, int op int already gives int, uint op uint gives uint, and a comparison gives bool. The shift operators take the left operand's type, so uint << int and uint >> int stay uint, and ~ on a uint stays uint. The casts are identity conversions. They change neither the value nor the boxed type, and they have no checked or unchecked effect. The comments already say the code runs unchecked and that int.MaxValue + 1 wraps to int.MinValue. That wrapping comes from the operator itself, not from the cast. Still, the casts make it look as if something is being truncated, and that hides the real behaviour.

I'll drop the casts and leave the expressions as they are. I won't add explicit unchecked blocks or change the result's type. That would be a behaviour or style change beyond what is needed, and the default context already gives the wrapping the comments describe. I'll keep the existing guards as they are. These are the val2 == -1 special cases in DIV and MOD, including unchecked(-val1) for int.MinValue / -1 and the 0 result for MOD. I'll also keep the (int)val2 conversions on the shift counts in UIntOp, because a uint shift count is not accepted there and that cast is needed.

The one trap is any place where an operator widens. Negating a uint gives a long, so a cast in front of a unary minus on an unsigned value is doing real work. The NEG branch in UIntOp lies between the MOD and EQ cases, and I'm not touching it. It still needs a look to confirm it keeps whatever conversion it relies on. In IntOp, -val1 on an int stays int, so its cast can go. I also need to be sure val1 and val2 really are declared as int and UInt32 in their methods and not as some narrower type. With byte or ushort, arithmetic promotes to int and the casts would matter. Other files in the project may have the same pattern, and they should get the same check before anything is removed.

Nothing else should need to change. The TypeMgr type tags, the error paths for division and modulo by zero, the shift-range errors and the "Unsupported op: " message all stay as they are.

Tests should pin down that results keep their current runtime types. Integer ops should box as Int32, unsigned ops as UInt32, and comparisons as Boolean. They should also pin down the edge values the comments promise. For int, that is int.MaxValue + 1 giving int.MinValue, 7 / 2 giving 3, -7 / 2 giving -3, -7 % 3 giving -1, int.MinValue / -1 wrapping, 1 << 31 giving int.MinValue, and -8 >> 1 giving -4. For uint, that is 2 - 3 giving 4294967295, ~0 giving 4294967295, a logical right shift filling with zeros, and the unsigned wraparound on add. It's also worth asserting that the UInt32 NEG result keeps its current type, so any change there is caught.